Picking several properties in the "Add Property" dialog is awkward. Users have to multi-select grid rows, and one plain click clears what they already picked. They want each property to be checked or unchecked with one click, so that choosing several properties is quick and reliable.

Right now the dialog binds oDtProperties.DefaultView to the read-only grdProperties, which uses full-row selection, and clears the selection on load. btnOK_Click walks the grid rows and imports each selected row's DataBoundItem into oDtSelected. Because the selection depends on row highlighting, a click without Ctrl or Shift wipes the existing choice. The grid also only ever showed the DESCRIPTION column. That column setup is gcDescription with DataPropertyName "DESCRIPTION".

I'll swap the grid for a CheckedListBox with CheckOnClick turned on. I fill it in row order with each row's DESCRIPTION text. Since the items line up index for index with oDtProperties.Rows, OK can import oDtProperties.Rows[iIndex] for every entry in CheckedIndices. That means no data binding and no DataRowView casts. The designer file has to drop the grid, its column and the ISupportInitialize calls. The UI test helper must find lstProperties and call SetItemChecked by matching the item text. A test should confirm that exactly the checked descriptions come back in oDtSelected.